Deleting entries from the account-conversion table can fail without any sign: the transaction is rolled back but the user sees nothing, so they think it worked. Separately, updating analytics can crash when an account number has no matching description. Both should behave sensibly.

In the delete path the bare catch rolls back with ZamknijTransakcje(false) and closes the connection, then swallows the exception, so the user gets no message. I'll catch Exception ex and, after the rollback and close, report it through OknaDialogowe.ErrorSzablon with "Usunięcie nie powiodło się" and the exception. I'm keeping the cleanup order and not rethrowing, since the dialog is how this screen reports errors.

In the analytics update, XTPKOpis.DajObiekt is called with the target period and the row's "Konto" value, and its result is dereferenced right away for nzKonta. When no description exists for that account in that period it probably returns null, and the loop throws. I'll guard the comparison so a missing description leaves nzAnalitykiKonta and oper unchanged instead of crashing. A test should cover an account with no description in the target period, and a forced failure during delete that must produce the error dialog.